ParticleLibrary uses the vague loop variable name `obj` for two different things. In the initialization loop it holds a SpawnableData entry. In the two particle-spawning methods it holds a ParticleLibrarySet. This makes the code harder to read. The loop variables should have names that say what they hold. Behaviour must not change. This is part of a wider readability cleanup of unclear local names across the project.

Today the class names its foreach variable `obj` in three places. In the init loop over `particleSet[i].particles` it is a SpawnableData, and the loop calls `Init()` on it. In the two spawn methods (one orients the particle with `LookAt(look)`, the other sets `localRotation = rot`) it is a ParticleLibrarySet. Those loops compare its `name` against `particleName` and pick a random element from its `particles` array to call `GetSpawn()`. Because the same generic name covers two different types, a reader has to check the declared type each time. The nested expression `obj.particles[Random.Range(0, obj.particles.Length)]` is also harder to follow than it needs to be.

I will rename the variable to `particle` in the init loop and to `set` in the spawn loops, since those say what each one holds. `set` is only a contextual keyword in C#, so it is valid as a local name. These are local loop variables, so nothing outside their loop bodies refers to them, and no callers or serialized fields are affected. Every use inside each loop body has to be renamed together, or the build breaks. That includes the array indexing and the `Length` bound. No new test is needed. The existing behaviour is that particle lookup by name and random selection still give the same results. A compile plus a quick check that particles still spawn is enough. I'm applying the same treatment to similar vague names in other classes, such as AutoType and RandomDisableOnEnable.